The circular progress bar is hard to restyle. Its arc colour, its track colour, the shape of the line ends and any dash pattern cannot be set from a style or from XAML the way they can on comparable controls. Also, the progress arc begins at the wrong spot: it should start at the top of the circle, in the twelve o'clock position, and sweep clockwise from there. Users want to theme the ring to match their app, and they want the arc to read like a clock face.

Today the partial class of CircularProgressBar exposes TemplateSettings, IsIndeterminate and the other existing properties. The settings-update routine fills Percentage, ProgressText, Radius, StartAngle and SweepAngle. StartAngle is hard-coded to 0, and SweepAngle is percentage * 3.6. In the template's arc geometry, 0 degrees probably points to the right, so the ring fills from three o'clock. Setting StartAngle to -90 should move the start to twelve o'clock without touching the sweep. I still need to check the arc's sweep direction in the template, so that the fill runs clockwise.

For styling, I'm adding CLR wrappers over styled properties: IndicatorBrush and TrackBrush of type IBrush, LineCap as PenLineCap, LineDashArray as a nullable AvaloniaList<double>, and LineDashOffset as double. These types match what Avalonia's Shape stroke properties take, so the template can bind straight through to StrokeLineCap, StrokeDashArray and StrokeDashOffset on the arc and track shapes. The alternative is pushing brush and pen data through TemplateSettings. That would mix computed geometry with user-set appearance, and it couldn't be styled with setters.

The property identifiers, such as IndicatorBrushProperty, have to be registered in the other part of the partial class, with sensible defaults, probably theme resources for the brushes and a flat cap. The control template then needs to consume them. Whether the new brushes need AffectsRender, or whether the template bindings are enough, still needs a look.

Tests should check a few things. At 25 percent, StartAngle should be -90 and SweepAngle should be 90. At 0 and 100 percent the sweep should stay within 0 to 360. Setting each new property should round-trip through its CLR accessor. A null dash array should give a solid line.